The work-experience and education update paths record a resume contribution for each tracked field, but the contribution type is passed around as a bare integer, so every call site has to cast the `ResumeContributionType` value to `int`. Nothing stops a caller from passing a number that is not a valid type, and the casts make the calls noisy and easy to get wrong. The contribution routine should take the contribution type as the enum itself. Callers then pass enum values directly, and the credits recorded for each field must stay exactly as they are today.

Today the work-experience and education update routines compare each incoming entry with its stored counterpart. For every field that differs, except education level when the incoming entry supplies none, they call `UpdateResumeContributionV1` with the literal 2 as the kind, and for brand-new entries they call it once per tracked attribute with 1. For experiences the tracked fields are date, company, description and job title. For educations they are date, institution, study field and education level. In every one of these calls the contribution type goes in as `(int)ResumeContributionType.Something`, so the method's parameter is probably declared as `int`.

That integer parameter is the root of the problem. The enum already names every contribution type, but the signature throws that information away at the boundary. Any integer compiles, including one that matches no member, and a reader of the method body sees a number instead of a named type. Every caller repeats the same cast, which is pure noise.

I plan to change the parameter of `UpdateResumeContributionV1` to `ResumeContributionType` and drop the casts at every call site. Another option is to keep the `int` version and add an enum overload that forwards to it. That would leave the loose entry point in place and give two ways to do the same thing, so I'd rather change the one signature and let the compiler find every caller. The literal kind argument, 1 or 2, stays an integer for now. The comments in the surrounding code describe it as the new-versus-changed marker, and retyping it is a separate decision that I don't want mixed into this one.

The main thing to protect is the stored value. If the method writes the type into a record or compares it against persisted data, it needs to turn the enum back into its underlying integer at that point, so existing rows and anything that reads them see the same numbers. I still need to check how the method body uses the parameter, for example whether it switches on it, compares it, or assigns it to an `int` property. Each of those spots needs an explicit conversion or a matching type change. I also need to check whether the enum members have explicit values. An implicit ordering is fine as long as nobody reorders the members, but that is worth confirming. The calling logic stays the same: experience date changes still record `WorkExperience_Date` once for `DateFrom` and once for `FrmDateTo()`, and education works the same way with `EduExperience_Date`.

Other places that call `UpdateResumeContributionV1` probably exist outside these two routines, for example for other resume sections. They will all stop compiling until their casts are removed. That is what I want, but each one needs a look to make sure it was passing a real enum member and not some computed or hard-coded integer. If one turns up, it needs a real mapping rather than a blind cast back to the enum. Anything that mocks or wraps this method needs its signature updated too.

A test should pin down that the persisted contribution type for each field matches what was stored before. Calling the experience path with a changed company should record `WorkExperience_Company` with kind 2. Adding a new education entry should record the four education types with kind 1, and the values written should be the same integers as before. The compiler will then catch any caller that still tries to pass a raw number.